The SmugMug V2 client cannot be pointed anywhere except the live API and upload hosts, and it offers no way for the caller to hand it the consumer key/secret and access token/secret. Callers should be able to construct the client with their own credentials, and optionally override the API and upload base addresses via the app settings `SmugMugApiUrl` and `SmugMugUploadUrl`. Without those settings, the live hosts should still be used.

Today `ApiRequest` always prefixes the relative `uri` with a fixed SmugMug API address. It only skips the prefix when `uri` already starts with "http". `UploadRequest` posts to a fixed upload address. Both build an `OAuthManager` from `_apiKey`, `_apiSecret`, `_accessToken` and `_tokenSecret`. The caller has no clean way to supply those values, so I will give `SmugMugApiV2` a constructor that takes all four and stores them in readonly fields. I still need to check the other parts of this partial class, and whatever used to supply the credentials, probably the ini reading elsewhere. No duplicate field declarations or stale loading code should be left behind.

For the addresses, I prefer reading `ConfigurationManager.AppSettings` and falling back to the current hosts over adding more constructor parameters. That keeps existing callers unchanged, and it lets tests or another environment redirect traffic without a code change. The project probably needs a System.Configuration reference. Absolute uris must keep bypassing the base. In `UploadRequest` the configured url is also the one passed to `GenerateAuthzHeader`, so the signature matches the real target. Tests should cover four things: the defaults when the settings are absent, the overrides when they are present, the handling of absolute uris, and that the constructor's credentials reach the OAuth header.